The burger boss reward display lays out its reward icons only once, when the rewards are set up. A points or item icon whose asset finishes loading afterwards gets left out of the layout, so it ends up misplaced. The layout should include every icon once it has loaded.

Right now the setup method starts asynchronous loads for the points icon through PointsIconAsset and for item icons through ItemIconAsset. The load callbacks only activate PointsDisplay or ItemDisplay, and for items they also set the sprite. After starting the loads, the method calls UpdateLevel(currentLevel) and UpdateRewardQuantity() once. The existing comment says the layout counts only the displays that are active at that moment, so any display whose callback fires later is never counted and sits in the wrong position. The fix is to call UpdateLevel(currentLevel) inside each callback, right after the display is set active. I keep the immediate call so that displays that are already active, or rewards with nothing to load, still get laid out straight away.

Calling UpdateLevel more than once needs to be harmless, and I still need to confirm that. I also want to check that currentLevel, captured in the lambda, still holds the right value when the callback runs. If loads finish in a different order, each callback redoes the layout, so the final state should be correct whatever the order. I update the comment to match. A test should load the points icon with a delay and check that the final layout includes it, and do the same for an item icon.